Deleting a copy with 'Apagar exemplar' (timt093) goes wrong when the copy is listed in a course bibliography (T0074) but has no volume rows (T0072). The deletion should finish normally and remove the bibliography entry along with the copy, so librarians can delete such copies.

Today cursor P00242 reads T0074 with a LEFT JOIN to T0072 and locks with FOR UPDATE OF T2. A copy with no T0072 row therefore still yields one row, with tomb, tomo and volume coalesced to 0, and the loop calls garnorex046 with volume 0 and tomo 0. The deletion probably breaks at this step. Either that call with zeros is not valid, or the row lock on the nullable side of the outer join is refused. After the fix the copy should fall through to the later T0074 and T0079 deletes.

I could keep the LEFT JOIN and skip garnorex046 when volume is 0, but that would not tell a missing volume from a real zero, and it would leave the lock on an outer join. Changing the cursor to an INNER JOIN means no row comes back when there is no volume, so garnorex046 is never called for that copy. The comment above the loop needs to say this too. The test should start from the linked copy fixture, remove its T0072 rows and insert a T0074 entry. It should then check that the post-back reaches talvinor178 and that no T0074 row for document 9501 is left.